Two end-to-end tests check less than their names claim. The story test slips a swipe into a run of arrow taps, so a broken swipe would go unnoticed, and it never checks which chapter text a swipe actually lands on. The audio test only ever starts from the default settings. It never checks that effects stay silent while sound is off, or that unmuting restores the player's own sound and music choices rather than simply turning music back on. Both behaviours should be pinned down.

Right now the story test plays "tap RightArrow", "swipe left", "tap RightArrow" and then expects the "cannot be tapped now" message and the shinobi text. Because the swipe sits between two taps, I can't tell whether the swipe or the taps moved the page. After reopening, the test only checks that a right swipe shows the "#Chapter 1" title, which says nothing about the page content. I want the arrow check to use arrows alone: two taps reach the point where RightArrow refuses. Swiping then gets its own check. After "tap Open", a left swipe must show "The shinobi flung the package", and a right swipe must bring back "- Hello, young man." That pins down both directions.

The audio test launches with default prefs. It expects one button sound from the first Facebook tap and two after "tap Sound". Once muted and reverted, it expects music to play again and the effect source to stay idle. That misses the case that matters: settings the player chose before launch. I'll turn sound off in the prefs before Launch. The first Facebook tap must then make no button sound, and after "tap Sound" exactly one must play. Music should still move through the playlist as before.

For mute and revert, MuteAudio must stop both sources. Before reverting, I'll tap Music to switch music off. RevertAudio must then leave MusicSource idle and report SoundSource as playing, because sound is on by then. This checks that revert follows the current toggles instead of forcing music on. I still need to confirm that the prefs helper for turning sound off exists, and that prefs are reset between tests so this setup doesn't leak into other tests.